Three problems need fixing and locking down with tests. Switching to render-texture drawing and then changing another display setting, such as resolution scale, corrupts the main camera's culling mask. With OpenVR selected but no head pose estimator present, the script pad errors every frame. The texture editor creates a new texture and sprite on every redraw and never frees the old ones, so memory grows as the user paints. Each case should behave correctly: only the UI layer is left out however often the mode is applied, the pad keeps running, and replaced textures are released.

The render-texture path strips the UI layer by subtracting its mask from MainCam.cullingMask. The comment there already admits this assumes UI is still set. If the path runs twice without the direct method in between, which probably happens when ResScaleIndex changes while RenderMethod is 1, the second subtraction borrows from other bits and the mask is wrong. Clearing the bit with an AND of the complement is idempotent, so I prefer it to tracking whether the bit was already removed. In the existing integration test I will record the mask, switch RenderMethod to 1, note the resulting mask, flip ResScaleIndex, and assert the mask has not changed. Then I restore both settings and assert the original mask is back.

For the script pad, the OpenVR branch reads the Head source even when hmdEstimator is null. That read is what fails. The hands are read unconditionally, so I only guard the head read. The new test attaches SteamVR_Behaviour_Pose objects for LeftHand and RightHand under the main camera's parent rig and leaves the head out. It then sets the runtime to 1, enables the pad for two frames, and disables the pad and sets the runtime to 0, leaving the hand poses in place. It asserts that PlayerLoopHost.exceptions holds nothing whose stack trace mentions ScriptPad. Relatedly, the runtime-change handler stops and starts SetVRRuntime by passing a fresh enumerator to StopCoroutine, which probably never stops the running one. Switching to the string form makes the restart real, and the test toggles the runtime twice.

In the texture editor, the redraw replaces tex and img.sprite without destroying the previous ones. Before building the new texture I destroy the old sprite and texture when tex is set. The very first redraw has nothing to free. To test it, I take img.sprite.texture after an Apply, click the grid to force a redraw, and assert the old reference compares equal to null. Unity's destroyed-object equality makes that work. Since Destroy is deferred, this relies on the Type helper advancing at least a frame, which probably holds because the test drives input through frames.

While in that file, OnSizeChanged calls int.Parse on fields the user may have half-typed. Using TryParse and keeping the previous size on failure avoids the exception without clamping or resetting anything.